Today the lab cannot act on a linked cinema receiver from the panel. It cannot ask for a diagnostic, ask the receiver to refresh its list, or retry a failed delivery. Someone has to be at the cinema PC to do these things. We want the receiver to pick up orders queued at the panel while it is linked, run each one once, and send back the answer. A failed download should also be remembered so that it can be retried, and that memory should be cleared once the download succeeds or the user cancels it.

The receiver form already has a timer that ticks every minute. While linked, it calls CheckScheduledDeliveries, and only when nothing is searching or downloading. Outside the Download path, FinishCancellation clears remoteDelivery and resets the labels. Nothing remembers a failure, and nothing listens for panel orders. I am putting the order handling in a separate agent, joined through a partial of the form, so the form file only gains hooks. I call JoinControlAgent right after polling.Start(). That way the agent is built once the form exists and adds its own handler to the same minute timer, and it needs no second timer. It reaches the panel through Remote.Call, which must become internal.

Each failure records a recovery ticket. When a download is cancelled, FinishCancellation must call control.ClearRecovery(), because otherwise a cancelled delivery could be retried later without anyone asking for it. The success path in Download needs the same clear, and the catch block in Download has to record the failure. Tests should pin down four things. An order queued at the panel is run once by the timer and answered. A repeated order only resends its result. Expired orders are reported obsolete, and so are retries for a different delivery. An order interrupted by a restart is reported failed and not run again.